The mouse-up handlers in the phone UI screens are stored in variables with meaningless names such as m, m1, a, b, bg and bip, and one key buffer is named mm. Readers cannot tell what a tap does without reading each lambda body. The names should describe the action, and behaviour must stay exactly the same.

In this file the door-lock device screen wires two tab buttons. Handler m clears bodyFrameLayout, selects btnUnEditedScence and calls showEquipments(door_lock). Handler m1 does the same for btnEditedDevice but passes true so only edited devices are listed. m is also invoked directly to set the initial tab, which means the list built just before is cleared and rebuilt with the same devices. I am renaming these to showUneditedTab and showEditedTab, and updating both the += subscriptions and the direct call. I am leaving the direct call itself as it is, including its sender of btnEditedDevice and its null event args, because the handler ignores both.

The sibling files get the same treatment. bg becomes selectScene, a and b become selectRemindByPhone and selectNeverRemind, the mm key buffer becomes key, and the bip method becomes RemoveOnTap. Because bip is a named method, I still need to check every place that subscribes it, so that none is left pointing at the old name. Nothing here changes logic, so a test only has to confirm that the tab switch, the initial tab state and the renamed handlers in the sibling files behave as they did before the rename.